When one insert in the batch insert method fails, the transaction it opened is neither committed nor closed. The lock is released, but the transaction stays open. A failed batch should leave no open transaction and should roll back cleanly, so later work on the shared context is not affected.

The batch insert takes LockContext, opens a DbTrans from Context.BeginTransaction(), inserts each item with t.GetFields() and t.GetValues(), then calls Commit and Close. The existing comment admits that if an insert throws, Commit and Close are both skipped. Only the lock statement unwinds, so the transaction object is left open on the shared context. I want Close to run on every path. On the success path it runs after Commit. When something throws it runs without a commit, which should roll the pending inserts back. I'm relying on Close rolling back an uncommitted transaction; that needs a check in the DbTrans implementation.

A try/finally inside the lock fits better than catching and calling Rollback explicitly. It covers a throw from Commit itself as well as from the inserts, and the exception still reaches the caller unchanged. Commit moves inside the try, and Close goes in the finally. I also update the comment so it describes the new behaviour. A test should make one item fail partway through and then assert three things: the exception still propagates, none of the earlier rows persist, and a later batch on the same context succeeds.